In the power-supply input settings row, the "Tensão mínima" and "Debounce" fields, with their "V" and "ms" unit labels, sit too far to the right and too far apart. The row looks loose and uneven next to the rest of the form and probably crowds the right-hand edge of its container. I want both field groups pulled left and the gap between them tightened so the row reads as one compact line. Each caption should stay above its input, each unit should stay beside its input, and the vertical placement and tab order should not change.

The power-input row is laid out with absolute designer coordinates. The minimum-voltage group has labelEntAlimVlow at x 162, numericUpDownEntAlimVlow at x 165 and labelEntAlimVlowUnit at x 287. The debounce group has labelEntAlimDeb at x 312, numericUpDownEntAlimDeb at x 315 and labelEntAlimDebUnit at x 437. Captions are at y 72, inputs at y 90 and unit labels at y 92. Within each group the caption sits 3 px left of its input and the unit sits 122 px right of it. The issue is only horizontal placement: the voltage group starts further right than it needs to, and the space between the "V" label and the debounce input is wider than the rest of the layout calls for.

My plan is to keep each group's internal geometry exactly as it is and shift the groups as blocks. The voltage group moves left by 10, so the caption goes to 152, the input to 155 and the unit to 245 + 32, which is 277. The debounce group moves left by 20, to 292, 295 and 417. That cuts the space between the "V" unit at 277 and the debounce input at 295 from 28 px to 18 px, and the whole row finishes 20 px further left. I am not switching the row to a TableLayoutPanel or FlowLayoutPanel. Every other control in this designer code uses fixed Point locations, so restructuring one row would be inconsistent and a much larger change than a spacing adjustment. Y coordinates, TabIndex values, fonts and texts all stay the same.

The main edge case is overlap. Both unit labels are AutoSize and use Consolas 9.75, so I need to confirm that the "V" label, including its default padding, still fits in the narrower space before the debounce input at 295. I also need to check that the "Tensão mínima" caption, which now starts at 152, does not run into the "Debounce" caption at 292. Whatever sits to the left of x 152 in this row still needs a look, to make sure the voltage group does not now crowd it. These controls are identified by name, so no event handlers or other code should be affected, but that is probably worth a quick search.

There is no automated test that fits a pure layout change well. Checking it means opening the form in the designer and at run time, ideally at 100% and at a higher DPI scale. That check should confirm that captions stay aligned over their inputs, that the units sit beside their inputs without clipping, and that tabbing through the row follows the same order as before.